The core model and cloud client have renamed several members, and the dishwasher view models no longer build against them. `FurtherCloudClient` is no longer imported as a namespace. The `StatusEnum` values now use upper-case names, the start field in `Field` has a new name, and the dishwasher start options and extra flags have changed too. The view models should compile again and behave exactly as before: the same editable and visible fields for each device status, and the same salt and rinse-aid level display.

The view model imports `Torrito.Core.CloudConnection.FurtherCloudClient` as a namespace. It compares the device status against `StatusEnum.Running`, `Idle`, `ProgramSelected` and `Off`. In its first branch it lists `Field.Start` next to `DeviceState` and `Program` as editable. None of these names matches the core any more. `FurtherCloudClient` is now a type whose nested members this file uses, so the import becomes `using static`. I could add aliases or compatibility shims in the core to keep the old names alive. I would rather follow the new names directly, so the whole solution uses one vocabulary.

The mapping needs care rather than a blind rename. `Running`, `Idle` and `Off` map to `RUNNING`, `IDLE` and `OFF`. `ProgramSelected` maps to `PROGRAMMED`, which I take to be the same state but should confirm. The other files follow the same pattern: `Programmed` and `Waiting_to_start` become `PROGRAMMED` and `PROGRAMMED_WAITING_TO_START`, `DishWasherStartOptions.Off` becomes `Normal`, `IsEditable` becomes `IsWriteable`, and `Field.TabCount` and `Field.StartTime` become `ConsumablesTabs` and `StartEndTime`. For the salt and rinse-aid levels, I declare the local as `int` rather than `var`. That keeps `RoundUpToDecimal` bound to the integer overload even if the type of `Value` has probably shifted.

Tests should check two things. First, the first branch still yields exactly `StartButton`, `DeviceState` and `Program` as editable. Second, `RUNNING`, `IDLE`, `PROGRAMMED` and `OFF` each yield an empty list. For the levels, a null `DishWasherDetails` or a missing `SaltLevel` or `RinseAidLevel` should still round from 0. Files that are not visible here probably still need the same renames, so I will build the whole solution to find them.